The date/time part inputs and their group each handle keys on their own. Up and Down step a numeric part or flip AM/PM. Typing a designator letter flips the period. Left and Right move between parts. A click beside the parts focuses the first one. These handlers mark the events handled, so the surrounding editor never gets those keys. The parts should only take typed input and show their values, and the group should still advance to the next part once one is complete.

Today `NumericPartInput.OnKeyDown` steps its value with Up/Down and wraps it between `MinValue` and `MaxValue`. `HourPeriodInput` flips the period by adding twelve to the hour modulo 24, both from Up/Down and from the first letter of the other designator. The group's `OnKeyDown` moves focus with Left/Right, and its `OnMouseLeftButtonDown` focuses the first input when focus is outside. All of them set `e.Handled`, which probably hides those keys from whatever hosts the group. Adding more guards inside each part would leave the behaviour scattered. I would rather take these overrides out completely, so the parts only accept typing and display their values. Any arrow-key or click behaviour that is still wanted can then live in one place, which I still need to check in the host.

Forward movement on completion must keep working. So the group's `FocusInput(index, direction)` becomes a forward-only `FocusNextInput(index)`. It still skips inputs that are not visible, and it returns false at the end so that `OnGroupInputComplete` fires. The `System.Windows.Input` import in `HourPeriodInput` becomes unused and goes, and the class summaries drop their mention of keys. Tests should pin three things. Up/Down reaching a part leaves its value unchanged and the event unhandled. Left/Right are not handled by the group. Completing the last visible input raises group completion, while completing an earlier one focuses the next visible input.